The menu badge service does not work yet. Its payload dispatcher throws NotImplementedException when a server push arrives. The four OVO triggers (invite, next turn, ranked complete, friendly complete) also throw, so the game cannot raise a one-versus-one event locally. The service never reports itself as ready either. Push payloads should be routed by their "version" field: 1.01 or later goes to the newer parser, and anything else, including a missing version, goes to the older one. The OVO triggers should feed the same path as local notifications, so menus get badges and counts updated.

Right now `PayloadDispatcher.Parse(IDictionary)` just throws, and so do `TriggerOVOInvite`, `TriggerOVONextTurn`, `TriggerOVORankedComplete` and `TriggerOVOFriendlyComplete`. `IsReady` has a private setter, and nothing in this class sets it to true. Badges therefore never arrive, whether they come from the server or from local game events. The parsers themselves exist, PNPayloadParserV100 and PNPayloadParserV101, and both take `(data, isLocal)`. What is missing is the glue.

The dispatcher gets a second overload that takes `isLocal`. The server-facing one calls it with false. It reads "version" through a `DictionarySelector` and parses it as a decimal using `NumberStyles.Number` and `InvariantCulture`. It compares with `>= 1.01m`. I use a decimal rather than a string comparison or a float: strings would order versions like "10.0" oddly against "9.0", floats carry rounding fuzz, and invariant culture means "1.01" parses the same way on a device with a comma locale. A missing value, a non-string value, or text that won't parse all fall back to V100. That keeps old payloads working.

For the OVO triggers I build a plain dictionary and send it through the dispatcher with isLocal true, so it looks like a push. I don't call the parsers directly, because this way local and remote events share one code path. The dictionary carries event "ovo", an action ("invite", "nextTurn", "finishRanked", "finishFriendly"), opponentID and alert. The friendly result also gets "score" as an invariant-culture string. I set no "version", so these go to V100. I still need to check that V100 reads exactly these keys and action names. `_dispatcher` also has to be a field already set up on the manager, so I should confirm that. I also override `Start` to set `IsReady = true`. I should check whether the base `UnityService.Start` does work that this override would skip.

Tests should pin these cases: version "1.01" and above goes to V101; "1.00", absent, non-numeric and non-string go to V100; a comma-decimal culture doesn't change the result; each trigger produces an ovo badge with the right action and opponent marked local; the friendly score comes out as a culture-invariant string; and `IsReady` turns true after start.